The JSON export currently writes a UTF-8 byte order mark at the start of the file. Some JSON consumers reject a BOM or treat it as garbage before the opening bracket. The exported JSON file should start directly with its first character, with no BOM.

ExportModel writes the finished text with File.WriteAllText and Encoding.UTF8. That encoding emits its preamble, so the file begins with the three BOM bytes. JsonDocument.Parse on File.ReadAllText hides this, because ReadAllText strips the BOM. That is why the existing test passes. Stricter parsers and tools that read the raw bytes see junk before the opening bracket. The fix is to write with a UTF8Encoding built with false for the BOM flag. That keeps UTF-8 and drops the preamble. Other options, such as stripping bytes afterwards or writing through a stream by hand, are clumsier.

This write path may also serve the text export. If so, text files lose their BOM too, which is harmless for UTF-8, but I should check who calls it. The test should check the raw bytes: the first byte of out.json must be '['. It should keep the existing parse checks for item count and the Size value, so the content is shown to be unchanged.